The alignment study dialog sets up its length and incoming-grade numeric editors with enum values that do not match what the other topoGRAPH dialogs use. Edit mode is None, the linear unit is Meter, and an empty field is treated as an error. These editors should act like the distance and coordinate fields elsewhere: they take plain values, use the metric measurement system, and read a cleared field as zero instead of failing. This keeps data entry consistent across dialogs and stops a blank field from blocking the user.

Today editLength and editIncomingGrade are configured in the designer code with NumericEditMode.None, MeasurementSystem.Meter and NumericEditNullBehavior.Error. Both also set FormatString "0.000 m", ShowUnit true and RealValue double.PositiveInfinity. The dialogs being aligned with each other use different spellings for the same ideas. Some use Meter, some Meters. Edit modes vary between Incremental, Always, Float and None. The null behaviors in use are Error, NeverNull, ClearValue and DefaultValue. The target across these dialogs is EditMode Value (Decimal for the LandLot minimum length) and LinearUnit Metric. For null handling the target is ZeroValue, except for fields such as the curve-fitting inputs, where AllowNull fits better.

For these two alignment editors I'm choosing ZeroValue over AllowNull. A length or grade needs a numeric result, and clearing the field should not raise an error. The downside is that a real "no value" state collapses into 0. Any code that reads these editors and treats zero as meaningful, such as a zero length in the alignment calculation, probably needs a look. I'm leaving DecimalDigits, FormatString, RealValue, ShowUnit and OfficeColorScheme as they are. The grade editor still shows "0.000 m" with five decimal digits, which looks odd for a grade, but that is outside this change. Since every affected dialog has to agree, the matching edits go into the LandLot, CurveFitting and general Dialogs designer files, plus others.

A test should open the alignment study dialog and check three things for both editors. The edit mode should be Value and the linear unit Metric. Clearing the text and leaving the field should produce a value of 0, not an error. I'd also confirm that the designer still loads the form and that the resource-applied layout is unchanged.